The glass editor is out of step with the other catalog editors. It still calls the older reinforcement number helpers for formatting and parsing, while hardware, profile, extras and reinforcement editors are moving to one shared pair, so the glass editor probably no longer builds cleanly. New glass also defaults to roubles, while the shop now prices new items in lari. The glass editor should default new glass to GEL. It should show blank number fields for new glass but real values, zeros included, for existing glass, and it should parse numbers the same way every other editor does.

Today the GlassEditorViewModel constructor seeds create mode with a Glass whose PricePerM2 is zero in Currency.RUB. It fills ThicknessMm and PricePerM2 through ReinforcementEditorViewModel.FormatNum, passing `existing`. ApplyTo turns ThicknessMm, PricePerM2, MinBillableAreaM2 and ShapedSurchargePercent back into decimals through ReinforcementEditorViewModel.Parse. Across the catalog editors the helper names have drifted: Dec, Money, ParseDecimal, FormatDecimal, FormatNum, Parse. The reinforcement editor is settling on FormatOrBlank and ParseOrZero, and the other editors are switching to them. The glass editor has to follow, or it will point at helpers that are going away.

FormatOrBlank returns an empty string when `existing` is null and the value is 0, and otherwise returns DecimalParser.Format(value). That matches what FormatNum was meant to do here. New glass gets blank fields rather than "0", and existing glass with a genuine zero still shows it. I'm widening its `existing` parameter to object? in the reinforcement editor so Glass and the other types can pass their own instance. For parsing I use ParseOrZero, which matches its name. ApplyTo keeps relying on Validate having run first, and a blank optional field such as MinBillableAreaM2 ends up as zero. I'm not adding a glass-local copy of these helpers, because the aim is one shared pair. The default currency changes to Currency.GEL. Currencies.First is still used to pick SelectedCurrency, so GEL must appear in loc.EnumOptions<Currency>(). That looks likely, but it is worth a check.

Tests should cover three cases. A new glass editor shows empty thickness and price fields with GEL selected. An existing glass with zero thickness shows a formatted zero rather than a blank. ApplyTo writes all four numeric fields correctly, including zero for a blank MinBillableAreaM2 or ShapedSurchargePercent.